Bounce parsing gets three things wrong today. A message with no Date header can throw instead of being treated as having an unparsable date. The server reply taken from the plain-text body often misses lines, especially the last line when the body doesn't end with a newline, and it picks up stray leading text. The extracted status code comes back with surrounding spaces such as " 550 ", which the human-readable code lookup doesn't recognise. I want missing dates handled quietly, the whole reply line captured, and a bare three-digit code returned.

GetDateFromHeaders passes message.Headers[HeaderId.Date] straight to DateUtils.TryParse. When the header is absent, that indexer probably yields null, and TryParse probably rejects a null string. The fallback to MinValue, meant for "unparsable or missing", is then never reached. Coalescing the null to an empty string lets TryParse simply fail and keeps the existing fallback, with no extra branch.

The reason regex is the main problem. The pattern `[\^\n]*` is a character class matching literal carets or newlines, not a line-start anchor. The trailing `[\n$]` likewise demands a literal newline or dollar sign, so a reply on the final line without a trailing newline never matches. Matches can also start mid-line and swallow a newline. I'll use `^.*…​.*$` with RegexOptions.Multiline, so each match starts at a line start and ends at a line end around a 2xx–5xx code followed by whitespace, though because `\s` can match a newline a match can run onto the next line. I'm keeping the longest-match selection, since that heuristic still makes sense once matches are whole lines.

GetCodeFromReasonMainBodyPart matches `\s?[2345]\d{2}\s`, so the value carries whitespace. The comment already says DsnCodeToHumanString expects three digits, but the code returned the untrimmed value, and the comment's "not" contradicted that intent. Trimming fixes it, and I'll correct the comment.

Tests should cover:
- a message with no Date header, returning DateTime.MinValue without throwing;
- a body whose reply is on the last line with no trailing newline;
- a body with several code lines, where the longest is chosen;
- the code returning "550" with no spaces.